When the horizon view is shown, the "Grafik Layout" choice probably offers no screen layout, while the Standard and Geo views each offer one. The horizon view should have its own screen layout, as the other two do, so that users can pick one there as well.

mGrafikConf.ConfigFillCombo fills "Grafik Layout" with the screen configs that belong to the presentation being shown. Those configs are rows in graphicparameter.csv with the ParIDGra_Config parameter ID and the Screen device. Standard and Geo probably have such a row and Horizont probably does not, so the list comes up empty for the horizon view. I could make ConfigFillCombo fall back to the Standard configs. But the code keys configs by presentation on purpose, so the cleaner fix is to add a Horizont screen config row to the data and leave the code alone.

I want a test that guards this data and not one particular row. It reads graphicparameter.csv from the test base directory, skips the header, and splits each line on tabs. For each of Standard, Geo and Horizont it then asserts that some row has column 0 equal to the config parameter ID, column 2 equal to the Screen device and column 3 equal to the presentation. The file stores enum values as numbers, so I compare against CStr of each enum value. Two things still need a check: that the csv is copied to the test output directory, and that every line of the file has at least four tab-separated fields so the indexing holds.